The Ralvinex streamer classes (live, diagnostic, archive and live-semaphore) compare and return raw status numbers: 5, 4, 250 and 53. A reader cannot tell what these numbers mean, and they can drift out of step with the SDK's error codes without anyone noticing. The status handling should refer to the SDK's named error codes so the intent is readable, while callers keep seeing the same values.

Each streamer class does the same things with bare integers. In this live streamer, it returns 5 when LiveWidth or LiveHeight is not a multiple of 4. It returns 4 when StructParser.GetBytesFromStruct fails to serialise the Type_Image_Size. After _vrc_streamer.Start, a status of 250 makes it return command_status. In StreamerThread, the loop keeps running while status is 0 or 53. Those numbers correspond to the NtcpError enum in ntcpsdk.NET.Base: NTCP_ERR_INVALID_PARAMETER, NTCP_ERR_STRUCT_CORRUPTED, NTCP_ERR_INTERNAL_CAMERA and NTCP_ERR_STREAMING_NO_STREAM_AVAILABLE. I am relying on the enum values actually being 5, 4, 250 and 53. That is worth confirming against the SDK, because a mismatch would quietly change return codes or stop the receiver loop early.

I'm keeping the public methods returning int and casting the enum members at each site. I'm not switching the signatures to return NtcpError. Status values from BufferInterface and _vrc_streamer already flow through as plain ints, and command_status is a camera-side code that probably isn't an NtcpError at all. Each file needs the extra using for ntcpsdk.NET.Base. The same edits apply to the diagnostic, archive and semaphore streamers, since they repeat the 250 and 53 checks, and the diagnostic one also repeats the 5 for a negative TimeoutMs. A test should pin down a few behaviours: a 642x480 live size returns the invalid-parameter value, a negative diagnostic timeout returns it too, and the thread keeps looping while "no stream available" comes back.